The page cache code is hard to read because its local variables have cryptic names. In the eviction paths, the out values from DeleteLRU are called ln/fn and dc/df, and the write-through path calls its aligned buffer "test". Anyone reviewing the dirty-page handling on eviction has to stop and work out what each name holds. The same kind of unclear or misspelled naming shows up in the cleaner loop and in table header creation. The names should say what the values are. Behaviour must stay exactly the same, because this is cache and persistence code.

The cache evicts in three places, and each calls L2.DeleteLRU with two out locals. The first is the loop that trims L2 down to PagesLimit, where the results are thrown away. The second is the single eviction before InsertMRU when L2.Length equals PagesLimit. The third is the similar branch commented "flush". The second and third paths check DirtyPages.ContainsKey on the evicted page number, call Commit with the number and the page, and then remove the entry from DirtyPages. Today these values are named ln/fn in two places and dc/df in the third, so a reader cannot tell that "ln" is a page number. A comment even refers to "removing ln afterwards". The write-through method calls AlignPage and stores the result in "test", then writes PageSize bytes of it after seeking to PageNumber * PageSize.

I'll use evictedPageNumber and evictedPage in all three eviction sites so they read alike, and rename "test" to "aligned". The comment that names ln needs rewording to say "the page", or it would point at a variable that no longer exists. I could pull the evict-and-commit sequence into a shared helper, since two sites repeat it. I'm not doing that here: this is a rename-only pass. Mixing in structural changes would make it harder to confirm that behaviour is unchanged, and the first site differs anyway because it ignores the outputs.

The same cleanup applies elsewhere. The cleaner thread's "ClearnerBatchSize" is a misspelling, so it becomes CleanerBatchSize. Its loop variable "t" over the cache snapshot becomes "cache". In table header creation, the result "z" of ReplaceSysChunk becomes headerPage, which is then compared against PhysicalTable.HeaderLayoutPageNo. All of these are locals, so no callers change. I should still search for other uses in the same scopes so that none is missed, since a missed one would only surface as a compile error.

No new test is really needed because nothing observable changes. The existing cache tests should still pass unchanged. Those tests should cover two things: a dirty page evicted at PagesLimit is committed and leaves DirtyPages, and write-through writes the aligned page at PageNumber * PageSize.